The user-mode profile code in the host settings still refers to settings IDs by an older, ad-hoc naming (the DID_ST_* profile fields, DID_USERPROFILES for the list). Elsewhere, the host settings are moving to one common ID naming that follows the host settings interfaces, so this file no longer matches the ID definitions it depends on and stands apart from the other settings code. The profile and profile-list code should use the common IDs. Change notifications and the profile dataset's field keys must behave exactly as before, so subscribers and message-server clients see no difference.

Each setter on a user-mode profile does the same thing: it stores the new value, releases the profile's lock with V.Unlock(), and calls NotifySettingsChanged with a UserModeProfileSettingsID value. Image type, image quality, foreground and background polling frequency, capture frequency and bandwidth limit all work this way. The profile list subscribes profile_SettingsChanged to each profile it inserts. It raises its own SettingsChanged with SettingsID.DID_USERPROFILES both when a profile is inserted and when any contained profile reports a change. The static Schema array maps the dataset column names ("key", "description", "imagetype" and so on) to numeric keys, using Convert.ToUInt32 on the same enum members.

The problem is only the names. The settings IDs are being regrouped under a DID_CMN_ prefix that carries the interface they belong to. IHS marks host settings, IHS4 marks the later host-settings additions, and IUP marks user-mode profile fields. The new settings dataset already keys its columns as DID_CMN_IHS_STATIONNAME, DID_CMN_IHS4_CURRENTUSERMODEPROFILE and similar, and the protocol descriptor list is moving from SettingsID.Protocols to DID_CMN_IHS_PROTOCOLS. This file still uses DID_ST_* and DID_USERPROFILES. The abbreviated FGPOLLINGFREQ, BGPOLLINGFREQ and CAPTUREFREQ become the spelled-out ..._FREQUENCY forms. The list-level ID becomes DID_CMN_IHS4_USERMODEPROFILES, because the profiles list is part of the IHS4 group.

I could keep the old names as aliases next to the new ones so nothing has to move at once. I won't. Two names for one value in the ID enums is exactly the inconsistency this work removes, and the aliases would likely never be cleaned up. I'll switch every use in this file directly, including the doc comment on SettingsChanged that names the event's ID, so the comment matches the code. The using for Proxy.Mono.Common.Transport also goes away. Nothing here appears to need it anymore, and the status dataset drops the same import. I still need to confirm the build is clean after removing it.

The main risk is numeric values. The Schema keys travel over the message server as field indexes, and listeners may compare the ints they receive in OnChanged. The renamed enum members must keep exactly the old values, or clients reading the "imagetype" column or reacting to a profile change would silently break. I need to check the enum definitions to confirm each new member has its predecessor's value and that no two members collide. "key" and "description" appear only in the schema here, not in setters that notify, but their keys matter just as much.

Other code probably still uses the old names: the dataset code for user-mode profiles, any handler that switches on these IDs, and code that checks for the user-profiles list ID. All of it has to move in the same step, or the build breaks wherever the old members are gone. A listener that used to match DID_USERPROFILES would otherwise stop reacting, so I'll search for the old identifiers across the solution.

A test should pin down the behavior rather than the spelling. Each Schema entry should map its column name to the same numeric key as before. Setting ImageType, ImageQuality, the two polling frequencies, CaptureFrequency and BandwidthLimit should each raise SettingsChanged once with the matching profile ID, and that handler should run after the profile's lock is released. Inserting a profile into the list should raise the list event with the user-mode profiles ID. A later change on that profile should raise it again.